Two of the move-script handlers give their payload fields names that mislead. The rotation handler reads an int it calls "duration", but that int is actually the easing mode. The oscillation handler names its fields as if they were field-of-view values plus an unknown float and a "duration". In fact they are a start and end shake amplitude, a cycle count and an axis selector. Anyone reading or extending these handlers will misread the payload format. Please rename things so the names and comments describe what each value really does. Behaviour must not change.

In the rotation handler, the payload gives a Vector3 and then an int. The int goes straight into Easing.Ease as a Facing2 mode, yet the local is called duration. The comment even has to say "the int named duration is passed as the easing mode", which shows the name is wrong. I'll call it moveType and trim the comment so it no longer apologises for the name. The worked example stays: Y 90 with ease 0.5 gives 45 degrees, about 0.785 rad.

Oscillate is worse. It reads three floats and an int, named startFov, endFov, unk and duration. Its own comment says FieldOfView is never touched and the lerped value only scales the shake. So the first two are startAmplitude and endAmplitude, and their lerp is amplitude. unk sets how many full sine cycles happen as t runs from 0 to 1, so it becomes cycles. duration is only used in the switch that picks X, Y or another axis for arena.Drift, so it becomes axis. I'll reword the comments to match, keeping the 3-cycle, t 0.5, 540-degree example.

I'm only renaming locals. The read order (ReadVector3 then ReadInt; three ReadFloat calls then ReadInt) stays the same, so the payload layout is untouched. The maths also stays the same: the lerp, the sine over cycles * 360 * t, and the easing call. One thing to check is that no other handler or doc repeats the old fov or duration wording for these opcodes. A quick test could cover it: Oscillate with amplitudes 1 and 1, cycles 3 and axis 1 at t 0.5 should give roughly zero Y drift. Rotation with Y 90 and a mode that eases to 0.5 should give about 0.785 rad.